The gramophone window's code is hard to read. Subscribing and unsubscribing the controller left, right and cancel handlers is spelled out through throwaway locals and explicit delegate combine and remove calls. The disk component is held in a variable called `component`, the button label code in `text`, and a Unity object check carries a redundant bool cast. I want this class to read like ordinary hand-written C#, with the same behaviour: the same handlers attached on open and detached on close, the same disk handling, and the same Play/Stop labels. That will make later fixes to the gramophone UI less error-prone.

Right now `Open` in GUIGramophone fetches `ControllerSupport.Instance` three times into `instance`, `instance2` and `instance3`. For each one it assigns `OnLeftActionEvent`, `OnRightActionEvent` or `OnCancelActionEvent` to the result of `System.Delegate.Combine`, cast back to `System.Action`, with a new `System.Action` wrapping `OnGamepadLeft`, `OnGamepadRight` or `OnGamepadCancel`. `Close` does the mirror image with `System.Delegate.Remove`, inside a null check on `ControllerSupport.Instance`. This is just the long form of `+=` and `-=`. The long form hides the one thing that matters here, which the existing comment already warns about: Open and Close must stay paired or each press fires more than once.

I'll replace each block with three compound assignments on `ControllerSupport.Instance`. For both a field-like event and a plain public delegate field, `+=` with a method group compiles to combining with a new delegate for that method. `-=` compiles to removing it. Delegate removal matches on target and method, not on the wrapper object, so removing a freshly created delegate still detaches the one added in `Open`. Behaviour stays the same, including the case where Close runs with no prior Open, because removing an absent delegate leaves the invocation list unchanged. The null guard in `Close` stays, since the instance may be gone by then. `Open` still dereferences the instance without a guard, as before. I'm not touching that, because the aim is readability, not changing when it can throw.

In the item-handling method, `if ((bool)item)` calls Unity's implicit bool conversion on the object. Writing `if (item)` uses the same operator, so destroyed objects still test false. It's the same change being made in the holding-behaviour classes. I'll rename `component` to `disk`, because it is the `SMDisk` fetched from the item. The name should say that. It feeds the `disk == null` check that sends non-disk items back to the player inventory, both `_gramophone.SetDisk` assignments, and `MakeVisRepresentation`. Every use has to change together, or the file won't compile, which at least makes a missed spot obvious. The branching itself stays as it is: swap while playing, plain insert, or slot-only initialisation.

In `RefreshButtonText`, `text` holds a localisation code rather than display text. The comment right there says the labels must be reloaded to show localized text. So I'll call it `buttonTextCode` to stop anyone mistaking it for the final string. The Play/Stop choice based on `_gramophone.GetIsPlaying`, the two `SetTextCode` assignments and the two `ReloadLanguage` calls stay as they are.

I considered going further, for example folding the if/else into a conditional expression or caching `ControllerSupport.Instance` in one local. I'm holding back. The first is a style preference that buys little. The second brings back a local, which is the clutter I'm removing. Keeping the structure the same also keeps this change reviewable next to the matching renames in GUIInteractions, CharacterState_LeadingHorse and Fish.

For checking, the behaviour worth pinning down is handler pairing. Open then Close, repeated several times, should leave a single left, right or cancel press calling its handler exactly zero times after closing and exactly once while open. Closing while `ControllerSupport.Instance` is null must not throw. A quick play test should also cover a few things. Inserting a non-disk item should return one unit to the inventory. Swapping disks while playing should still restart, and the button should still flip between the localized Play and Stop labels.